The setup wizard's account step misbehaves when the user retries after a failure. A second or later attempt can skip the local database step entirely, or wrongly refuse a database file the wizard itself created on an earlier attempt. If the user changes the database path between attempts, a file that already existed at the new location can be accepted as the wizard's own. A database folder that cannot be created (bad path, no access) should produce a clear error message in the wizard, not an exception. Retrying must behave like the first attempt.

Today each attempt in the account step decides whether to run the local database step by checking `DataContextConnections.Current` for a `ConnectionType.Client` entry. The comment says this is captured before `CreateLocalDatabase` clears the connection list. That works for one attempt only. `CreateLocalDatabase` clears the list, so on any later attempt the check finds nothing and `hasClientContext` is false. The database step and the sync decision that depends on it are then silently skipped. I'll keep a `clientContextSeen` field. It is set once the check succeeds and OR-ed into later checks, so retries use the state seen on the first attempt.

The second problem is `databaseFileCreatedByWizard`. It is overwritten with `DatabaseCreated` after every attempt. Suppose attempt one creates the file and then fails later. Attempt two passes true, finds the file already there, creates nothing and reports false. That resets the flag, and attempt three rejects the file with the "already exists" check. The flag also carries no path. If the user points the wizard somewhere else, a file that was already there gets waved through. So I'll make the flag sticky: it only ever becomes true, and it records the path it belongs to in `databaseFilePathCreatedByWizard`. The value passed to `CreateLocalDatabase` is true only when the current `LocalDatabasePath` matches that recorded path. I compare with `OrdinalIgnoreCase` because these are Windows file paths. I also read `LocalDatabasePath` once into a local, so the compare, the call and the stored path all use the same value. When a new file is made at a second path, the recorded path moves to it and the first path is no longer trusted. That is acceptable, because the wizard only works with the current path.

Third, `Path.GetDirectoryName` and `Directory.CreateDirectory` can throw for malformed paths or missing permissions. I'll wrap the directory check in a try/catch. It logs a warning through `DaldaVia.Common.Logger` and returns an `InitializeLocalDatabaseResult` with `success: false` and the exception message. The caller already copies `Error` into `this.Error`, so the user sees the message. `databaseCreated` passes `databaseFileCreated` through unchanged, which at that point is probably still false.

Tests should cover these cases. After a failed attempt, a retry still runs the database step even though the connection list was cleared. A file created on attempt one is accepted on attempts two and three. A file that already exists at a different path, chosen after the first attempt, is rejected. An invalid or inaccessible directory gives a failed result with an error message instead of throwing.